When two or more ditch tracks for a field are exported to a card and loaded back, they do not come back as separate tracks with their own names and paths. Each exported ditch track should read back as its own track, in order, with its name and its full point path. Otherwise a field with several drains does not round-trip correctly.

Today createTrackPath builds a single polyline shape and adds one part per track. It collects every track's float values into one shared list and writes them as a single byte blob after the loop. Points are stored relative to each track's first path point, and each track's run of floats starts with the 999.9 marker. A reader that expects one shape per track, each with its own value blob, probably sees one multi-part shape and one long vector. That would collapse or misalign the tracks. One option is to keep the single shape and teach the reader to split parts and the combined vector by marker. Instead I want the writer to create one single-part shape per track and set slopeByteArray.Value from that track's fillBytes inside the loop. Each shape then carries exactly its own values, and the docstring should say so. I still need to check that setting Value per shape on the array from AddSpatialvalueByteArray attaches to the current shape. The cursor reset after the loop stays as it is.

The existing single-track test does not cover this, so I am adding a test. It exports two tracks of different lengths, "Drain 1" and "Drain 2", to a temp card with CURVE_DITCHTRACKS and loads them back through LoadDitchTracks. The test asserts both names come back in order. It also checks that the second track's path, rounded to 7 decimals, equals its first point followed by all of its points. That shows the per-track offset and value blob line up for a track that is not first.